Reversing a slip with AnnulationBL can change an article's average cost (pamp) even when the slip's movement type is 128 or above, such as a cancellation or order slip. Slips of those types are never supposed to touch costs. Inside the loop over lines the rule is already followed, but the cost update for the last line ignores the movement type. As a result, reversing a cancellation slip can quietly rewrite the average cost of its last article. Reversal should leave pamp unchanged for such slips, from the first line to the last.

In the cancellation routine, lines are walked in order, and each article's cost update is deferred until the next article begins. Inside the loop that deferred flush already checks that the movement type is below 128. The last line never gets a new-article trigger, so a separate check after the loop flushes it. That check looks at no_artsrc_save, maj_save and CalCulPamp, but not at typemvt. Its own comment admits the difference. So for a slip of type 128 or above, whichever article sits on the last line has its pamp recalculated, while every earlier line is correctly left alone.

The fix is to add the same condition, (int)typemvt < 128, to the post-loop check, matching the one in the loop. I could pull the flush into a shared helper so the two paths can't drift apart again. That would mean restructuring code that tracks a lot of saved state, though, and the only real divergence is this one condition. Copying it is smaller and easier to review. I'll also rewrite the comment so it says the two checks now agree. The rest of the post-loop block, including the Negatif sign flip, keeps its current behaviour for stock types.

For the tests, the existing Bon helper always builds a receipt. I'll give it an optional movement type parameter that defaults to Reception, so existing tests are unaffected. The new test builds a slip with RepCommon.TypeMvt.Commande and maj 2, then adds a single line. Because that line is the only one, it is also the last, so only the post-loop path is exercised. The line is a non-Pm line of -4 pieces at 8, on an article whose stock is 6 and whose pamp is 7. After AnnulationBL, the test should check two things: the header's annulation flag is true, so the reversal actually ran, and pamp is still 7.

I'll also add the pamp assertion to the existing receipt reversal test that expects stock 6. That test expects pamp to stay 7 as well, so both tests will pin pamp to 7. Whether other slip types in the 128-and-above range need their own cases is probably worth a look. The condition is a plain numeric bound, though, so one such type should be enough.